Pasting clipboard data into the shared data grid misbehaves in several ways. When the grid's view is sorted or filtered, pasted values land in the wrong underlying rows. A selection that includes column 18 can make the paste fail outright instead of leaving that column out. Pasting a block wider than the columns remaining to the right of the start cell can run past the table's last column. Selected cells that the copy/paste pass skips also stay selected. Paste should write each value to the row and column the user sees, stop at the table's edge, and leave a selection that matches what was handled.

The paste code works with two row spaces but treats them as one. `cellRowIdx` is a position in `view`, the DataView the grid shows, yet it indexes `table.Rows` directly, both for the `isCellAbleToBePasted` check and for the write. This only works while view order equals table order. To fix it I map the view position to a table index with `table.Rows.IndexOf(view[cellRowIdx].Row)`. When the target is past the end of the view, a new row is inserted, and then I take its index from `IndexOf(newRow)`. I pass that data index to both the check and the assignment so they cannot disagree. Sorting the DataView is the obvious way to break this, and a test should paste into a sorted grid and check the underlying DataRows.

The loop over `this.GridView.SelectedCells` drops column 18 cells from that same collection while enumerating it. That probably throws a collection-modified exception. Enumerating a `ToList()` snapshot keeps the removal and makes iteration safe. Earlier, where cells are counted and `lastDataIndex` and `selectedCellsCnt` are updated, cells that fail the condition stay selected. I remove them from `SelectedCells` too, so later steps only see cells that were counted. I still need to confirm that the enclosing loop there does not itself enumerate `SelectedCells` live. If it does, it needs the same snapshot treatment.

In the row-paste loop, the comment explains that `colOffset` advances over every grid column while `actIdx` counts visible ones. The column actually written is `firstCellColIndex + colOffset`. The bound is tested on `colIdx`, which is not that expression, so a wide clipboard row can probably step past the last table column. I bound the loop on `firstCellColIndex + colOffset < table.Columns.Count` so it stops at the table edge. Tests should cover a paste starting near the rightmost column with hidden columns in between, and a selection that includes column 18.